The elevation raster code carries explicit casts to double that the compiler applies on its own anyway: one where the side length of an SRTM HGT tile is derived from the file length, and one where each horizon point is built from its integer azimuth. They add noise and tend to draw redundant-cast warnings. I want them gone, with tile validation and horizon results exactly as they are today.

When reading an HGT tile, `size` comes from `Math.Sqrt((double)(info.Length / 2))`. The division of the length by 2 is already done in integer arithmetic before the cast, so the cast only widens that integer quotient to double, which C# would do implicitly when passing it to `Math.Sqrt`. Dropping it leaves the same value, the same truncation back to int, and the same `2L * size * size != info.Length` check that rejects odd or non-square lengths along with names that do not match the pattern. The horizon loop does the same thing with `new((double)azimuth, best)`. The integer azimuth widens to double implicitly as well, so the point stays the same, assuming the element type of `points` has no constructor overload that would make an integer argument bind differently. That needs a quick check before I drop the cast.

I prefer removing the casts over silencing the warning, because neither cast changes meaning and the comment above `size` already explains the arithmetic. A test should still pin the behavior: 1201 and 3601 tiles are accepted, a file one byte off is rejected, and profile azimuths match the loop index.